The HE editor is moving to a newer ComponentOne TrueDBGrid package, and in that package the grid types live in the C1.Win.TrueDBGrid namespace instead of C1.Win.C1TrueDBGrid. The coloring dialog FrmEinfaerben, like the other forms and controls that use the grid, still refers to the old namespace throughout its designer code. Against the new package it no longer compiles. The editor has to build and behave as before against the new package: the coloring grid, its group dropdown, its styles and its event wiring should all work unchanged.

The designer part of FrmEinfaerben builds two grid components. One is a C1TrueDBGrid called grid. The other is a C1TrueDBDropdown called dropDownGruppe. The designer also creates eight Style objects, which become the dropdown's caption, even-row, footer, odd-row, record-selector and other styles. It hooks three grid events, Error, FetchCellStyle and AfterColUpdate, to handlers on the form. It then sets enum-typed properties such as AllowRowSizing, DropdownWidth and RowDivider.Style. Every one of these references is fully qualified with C1.Win.C1TrueDBGrid. The new package does not provide that namespace, so every qualified name fails to resolve.

The fix is a pure namespace rename to C1.Win.TrueDBGrid. The class and member names stay the same, so C1TrueDBGrid, C1TrueDBDropdown, Style, ErrorEventHandler, FetchCellStyleEventHandler, ColEventHandler, RowSizingEnum, DropdownWidthEnum and LineStyleEnum all keep their names. I could add a using directive and shorten the names instead. I won't: this is designer-generated code, and the designer writes fully qualified names, so it would expand them again on the next save. Keeping the qualified form and changing only the prefix keeps the file in the shape the designer produces, and keeps the diff easy to review. I'll do the same wherever the project writes the qualified form, for example the C1DisplayColumn references in the multiple-assignment form and the CellTips and BaseGrid.Frame references in other designer files. Code files that import the namespace just need their using line changed.

Handler signatures in the code-behind matter too. grid_Error, grid_FetchCellStyle and grid_AfterColUpdate take event-args types. If those are written with the old qualified namespace, they need the same rename. If they come in through a using directive, that directive has to change. The rest of the project needs a search for any remaining C1.Win.C1TrueDBGrid text so no file is missed, including custom grid subclasses in the Gui controls library if they are part of this build.

The main edge case is the resource file. The form loads grid.PropBag, the PrintInfo page settings and the dropdown's RowDivider style from resources. The RowDivider style is cast to LineStyleEnum from resources.GetObject("resource.Style"). If the .resx holds that value serialized with the old assembly-qualified type name, the cast can fail at runtime even though everything compiles. The same goes for the PropBag XML, which may name old types. I need to open the .resx and check whether type names there need updating, or whether the new package maps them.

Project references also need to point at the new C1 assembly, and the licensing file probably needs to list the new component types. Those live outside this file but decide whether the form runs at all.

A full compile proves the type names resolve, but it can't catch resource deserialization. So the check that matters is opening FrmEinfaerben at runtime. The form should construct without an exception. The grid should show its columns from the PropBag layout. The group dropdown should appear with column-wide sizing and no headers, as configured. FetchCellStyle should still color cells, and editing a cell should still fire AfterColUpdate. Opening the form once in the designer would also confirm that the designer can still load and save it.